The tactical point kinds are being reworked. The Base and Uplink kinds go away: a plain point with no special role is now the None kind, and turret, forge, hospital and boost point roles are coming in. The mini-game tactical point search tests still use the old Base and Uplink kinds in their masks and default-value checks, so they will not build against the new set. They need to use the new kinds while still checking the same search behaviour, so that search keeps its coverage through the rework.

TacticalPointInMiniGameSearchTest builds small waypoint graphs. It puts tactical points on some nodes and runs CheckTacticalPointSearch with NodeSearchProperties that set a kind mask, a searcher and a search kind. Its expectations depend on which nodes hold "base" points and which hold shelters. CheckNodeSearchPropertiesDefaultValues also asserts that a fresh NodeSearchProperties has kindMask equal to ETacticalPointKind.Base. Its comment says that tests which leave the mask alone search bases only.

With the kind rework, the plain point that used to be called Base is now ETacticalPointKind.None. The default kind mask in NodeSearchProperties should now equal (int)None. That is what the default-value check has to assert, and I update its comment to match. Every place that sets or ORs Base into kindMask becomes None. That covers the plain searches, the Shelter-plus-base combinations, the side-mask and predicate tests, ClosestToTrain, Closest, FurthestFromTrain, ClosestToPoint, the range predicate, and the slot-kind test near the end. The graphs and expected nodes stay as they are, because this is a rename of the plain kind and not a change in how search works.

One test sets the mask to Uplink to show that a kind missing from the graph gives a null result. It then ORs in Shelter so that the nearer shelter on node 1 wins. Uplink no longer exists, so I need another kind that no node in that graph carries. Turret fits, since none of these graphs place turrets. The point of the check is the empty result, so I change the comment to say that no turret point exists. The new forge, hospital and boost point extension holders do not matter to these tests. They only add prefab-side context holders.

There is one thing I have to check in the enum itself. These tests put None into masks both with addition and with OR, and they expect it to match plain points. That only works if None is a real, distinct bit and not zero. If None were zero, a mask of only None would match nothing, and adding it to Shelter would change nothing. The default-mask assertion would also become meaningless. Several assertions here expect allNodes[0] when the mask is None alone. So I need to confirm that the reworked enum gives None its own flag, and that KindIndex still maps the plain kind to the slot that pointsKindsPriorities is written into.

Some comments still talk about bases, such as "Shelter 15 over Base 10" and "The last base is the second-to-last node". They describe the role of a node in the graph, not an enum member, so they still read correctly. I leave them alone so the change stays focused. The rest of the project needs a look for remaining Base or Uplink references: prefabs, the search code, and any serialized masks. Serialized integer masks would probably shift if the bit values changed.

What the tests should pin down after this is simple. The default mask is None. A None-only mask finds plain points exactly where Base used to. A mask for a kind absent from the graph returns null. Combining None with Shelter keeps the priority and distance results the same. If any expected node changes after the rename, that points to a bit-value or KindIndex mismatch in the enum, not to something the tests should absorb.